The panel objects that UiManager.OpenPannelObj returns expose their parts through cryptic members such as drq and drr, and related data uses names like dll, dlt.dkk, dly and dml. Callers cannot tell what they are reaching for. These members should have descriptive names across the UI code, and behaviour should stay the same.

In this file, the new-attack screen takes the selection box from the "selBoxNewAtk" panel through its drq member. It moves that box to the position of the frame indexed by Idx.ValueStore. It also writes the joined attack-info strings into the "text" entry of the "newAtkOther" panel's drr lookup. Going by usage, drq holds a single text/image element with a go, and drr is a lookup by name whose entries carry text and activeGo. Those opaque names are the whole problem.

I am giving them meaningful names: TextImage for the single element and TextByName for the named lookup. Other screens already move to TextByName, including one that used Children, so I am renaming rather than adding aliases, and one name serves everywhere. This is purely a rename. The ValueStore bounds and the positioning stay as they are. Every caller across the project must be updated together, or the build fails. The existing screens should still behave the same, so the check is that the project compiles and these panels still show the same text and selection position.